The page base class fails when the session is unavailable. This happens, for example, on pages with session state disabled or on handlers that run without session. On a callback it reads, and on render it writes, the per-URL script registry in Session, and this throws.

Separately, confirm prompts break when their text contains quotes, backslashes or line breaks, because the generated script becomes invalid. Both should work gracefully.

On a callback, the init path reads registeredScripts from Session[Request.RawUrl] with only a null check on that entry. The render path later stores registeredScripts back into Session[Request.RawUrl]. When session state is off, the Page.Session accessor throws instead of returning null. The cheap guard is to test Context.Session for null first. If it is null, the read falls back to a new Hashtable and the write is skipped. The cost is that scripts registered earlier can't be deduplicated across callbacks on such pages. That is probably acceptable, since there is nowhere to keep them. I leave the rest of the flow alone.

The confirm helper concatenates text directly into a JavaScript string literal passed to window.confirm. A double quote ends the literal early, and a raw CR or LF also breaks it. I escape backslash first, so later escapes aren't doubled, then the double quote, then \r and \n. methodToCall already just strips quotes, and I keep that behavior.

Tests should cover several cases:
- a callback and a render with session disabled, with no exception;
- normal session round-tripping, which should be unchanged;
- confirm text containing quotes, backslashes and newlines, which should yield a valid script that shows the exact message.